The core value-type test file has drifted from its purpose. Its header says it tests value types through the code that uses them, but it also holds standalone checks of the isotropic shear modulus, joint release masks and springs, support stiffness, Vector3 arithmetic and the integer codes the plug-in casts to TimeFunctionUnit and GroundMotionDirection. Those checks overlap with the wider suite, which is being reorganised. This file should keep only load-case superposition, display-unit factors, tolerance point matching and the frame flag of gravity and floor loads. Its header and imports should match what remains, so the suite stays focused and easy to maintain.

Right now this file mixes two kinds of tests. Some follow the theme in its header. Superposition of section forces and reactions, UnitConverter's pressure and length factors, SpatialPointMap matching within 0.01, and the frame flag on beam loads from gravity and floor loads are all checked through the code that consumes them. The rest probe single types on their own. IsotropicMaterial_DerivesShearModulusUnlessGiven checks E/2.6 and an explicit G, plus the orthotropic constructor. The Joint test covers IsFixedArray writes showing up in IsFixed, IsStartRigid and IsEndRigid, DeepCopy independence, and spring stiffness ordering. The Support test covers effective stiffness per SupportCondition and the NodeId of -1. There are also Vector3 cross, dot and tolerance comparison, and the TimeFunction unit factors and GroundMotionDirection casts.

The suite as a whole is being tidied up. The sibling component test files each carry their own copies of Run, Out, Messages and model-assembly helpers, and those are moving to a shared static host. With that going on, the loose value-type checks here no longer fit the file's stated scope, and I want the file to say what it does. I am removing those five facts: the material, joint, support, vector and integer-code tests.

One alternative is to keep them and widen the header to list them again. That is the state I am moving away from, a catch-all file whose summary grows with every addition. Another is to split them into their own small file. The reorganisation is meant to cut test surface, not move it around, though, so I drop them. Before I do, I still need to check that the behaviours they pinned have a home elsewhere. The ones I care most about are the IsFixedArray-to-mask aliasing, DeepCopy not sharing the release array, a default SupportCondition meaning Free, and PeakVelocity normalisation throwing ArgumentException for a non-dimensional function. If one of them is not exercised anywhere else, it probably belongs in the test file for that feature, not back here.

Once those tests are gone, the file no longer refers to Joint or Support. So the using directives for FEMur.Joints and FEMur.Supports go too, to avoid unused-import warnings. FEMur.Materials, FEMur.Geometry, FEMur.Loads, FEMur.Elements, FEMur.CrossSections, FEMur.Nodes, FEMur.Results and FEMur.Common.Units stay, because the remaining tests still build elements, loads, points and unit factors. I should confirm that nothing left uses Material_Orthotropic, Vector3 or TimeFunction in a way that needed those imports. Enumerable, Math and ArgumentException were only used by the removed bodies and come through implicit usings, so no import changes follow from them.

The header comment has to be reworded. It should list superposition of section forces and reactions, display-unit factors, point matching by tolerance, and the frame flag of gravity and floor beam loads, and drop the shear modulus, joint, support, vector and integer-code phrases. Elsewhere, the component test files switch to `using static FEMur.Tests.TestHost` and lose their private helpers. That is background to this file and needs no edit here.

For verification, the surviving tests in this file should compile and pass unchanged. That covers the superposition assertions, the unit factor of 1.0 for N and mm, the point that is inside the tolerance on every axis but 0.0139 away and so does not match, and the frame flag checks. The project should build without warnings about unused namespaces. Separately, the run of the whole suite should show that joint release aliasing, support default-free behaviour and time-function validation are still asserted somewhere, so trimming this file does not quietly drop coverage.